Pressing Start on the online cycle test page while the device is not in control mode should be refused. The user should get a "not in control mode" warning, the start sequence must not run, the device's user mode must stay untouched, and Start must remain enabled.

The only change is one new test on the online cycle test page. It sets the device's actualMode to 0, which is probably not control mode, and runs the Read_DeviceStatus sequence so the page picks up that status. It then captures any dialog through Dlg.Answer, clicks btnStartTest, and resets Dlg.Answer in a finally block so later tests are not affected. I still need to check whether the start handler already has this guard or whether it needs one.

The test pins down four things: the warning text equals the DTM_NOTINCONTROLMODE key, ONLINECYCLETEST_START1 is not among the started sequences, userMode still reads 0, and btnStartTest stays enabled. The last two assertions are easy to miss. A handler that sets userMode, or disables the button before it checks the mode, would leave the device or the UI stuck even though it shows the warning.